Painting a column across a grid crashes when a row has no underlying data row, such as a new or unbound row. Separately, the check column found while setting up columns is not remembered, so later lookups of the checked column see nothing or see a stale column from an earlier setup. Both should behave correctly.

The painting loop calls GetDataRow(row).RowState for every MonoGridRow and paints only rows whose state is not Detached. When GetDataRow returns null, which probably happens for rows not backed by a DataRow, that dereference throws. I'll store the result in a local, skip null the same way as Detached, and leave PaintRow and its arguments unchanged.

In the column setup method, the loop finds checkedColumn, but nothing records it where GetCheckedColumn can read it. I'll assign it to columns.Tag after the loop, only when setCheckedColumn is true. Assigning null is intended, so a setup that finds no check column clears one recorded earlier. GetCheckedColumn probably reads columns.Tag, and that still needs a check, along with whether anything else uses that Tag. Tests should cover painting a grid with a row that has no data row, a recorded column after setup, and clearing on a later setup that finds none.